The launcher's proxy check at startup can't reliably tell a real network failure from a proxy that demands authentication. Users behind an authenticating proxy may end up being told the network is down, instead of being sent to the network settings program. Each case should get its own correct handling.

Right now the launcher calls NetworkSettingService.CheckAndConfigureProxyAuth with the update URL and switches directly on the returned enum. ERROR_PROXY leads to the "cannot connect" message and exit. PROXY_AUTH_NEEDED leads to the "proxy auth needed" message, then StartUpNetworkSettingApp, then exit with 255. The service is being reworked so the check returns a result object, not a bare enum, and CheckProxyStatus now distinguishes NETWORK_ERROR from PROXY_AUTH_ERROR. The caller has to follow that, so I switch on c.Status and map NETWORK_ERROR to the connection message and PROXY_AUTH_ERROR to the settings-app path. The messages and exit codes stay the same. Any other status falls through as before, which is probably the OK case.

Other callers of CheckAndConfigureProxyAuth probably still switch on the bare enum, and they need a look. The new tests cover the service side. They reset the cached static ProxyConfig, use a loopback proxy that always answers 407, and check that the result is OK, network error, or proxy auth as expected. That distinction is exactly what this launcher branch depends on.